The rhythm note base class gives gamemodes no common way to end a note silently, as a seek past it does. It also lacks a shared test for whether a note is drawn and a shared way to get a note's scrolled x at a time offset. The new UNBEATABLE [white label] mode needs all three, and without them each mode ends up reinventing scroll math.

RhythmNote today has abstract hooks for kill, punishment and reward, but nothing that ends a note without one of those effects. A seek past a note should just drop it with no reward or penalty, so I add SoftKill, which only sets Dead. I set the flag instead of calling OnKill because OnKill is mode-specific and may carry side effects. Modes also need a culling check and a scroll position. I give VisTest a default of true so existing notes stay drawn unless a mode overrides it. Its xPosition argument is the note's current scrolled x.

For position, I put the formula in one place. XPosFromTimeOffset takes the anchor x from the overridable GetAnchorPosition and adds (HitTime + offset − Conductor.Time) × ScrollSpeed. The anchor is a Vector2F, which means importing Nucleus.Types. The anchor defaults to the origin, so a mode that doesn't override it gets x measured from zero.

A test should pin down three things. At Conductor.Time == HitTime with no offset, the result equals the anchor x. It moves linearly with ScrollSpeed. SoftKill sets Dead without invoking any reward or punishment hook.